The soldier tests check chasing and attacking separately. The attack test spawns the soldier already 4 units from the player, so nothing checks that a soldier who has just run across the map stops and fires correctly once it reaches the player. I want one test that covers the full sequence: turn and chase with footsteps, then stand and attack. Bugs in the switch from running to firing would then fail the test.

Right now SoldierTurnsAndRunsAtThePlayerWithFootsteps starts a soldier at -20, checks that after a second it faces the player and is 15 to 16 units away, and counts one "step" sound. SoldierAttacksInRange is separate. It creates a fresh body at -4, runs 3 seconds, and checks several things: Fire_standing plays, localSpeed is 0, constraints are FreezeAll, z stays at -4, there are two "attack" sounds, at least one hit, and playerHealth has drained by the expected amount. Because the attack case always starts from rest, the move from running to firing is never exercised.

I'll merge the two into SoldierChasesThenAttacks. It keeps the MarineTroopHitDownToRun returned by Soldier. After the footstep checks, it records where the soldier is and moves the player 4 units ahead along z, which matches the old 4-unit range, and runs 3 more seconds. I could wait for the soldier to close the distance on its own, but I'd rather not, because then the stop point would depend on chase speed. The fixed -4 z check can't hold for an arbitrary stop spot, so I'll assert that the soldier stays within 3 decimal places of the recorded position instead. The health formula stays as it is. Its comment needs updating, because the first stop now happens on the first frame in range, not on the first frame of the test. This is probably the fragile part: the hit count and drain depend on stopping on exactly that frame.